The logging class only works on Windows. When the application runs on Linux or macOS, the log file path is built wrongly because the code assumes backslash separators. The daily date prefix does not land on the file name, and the path under the Files folder next to the assembly comes out malformed. Logging also fails when that Files folder does not exist yet. Logging should work on any platform the application runs on. It should put the dated log file in the Files folder beside the assembly, and create that folder when it is missing.

Right now GetFullPath takes the executing assembly's Location and splits it on a literal backslash. It rebuilds every part except the last, again joined with backslashes, and then appends "\Files\" and the requested name. The log file name setter then splits that result on a backslash and prefixes the last part with the yyMMdd date. It joins the parts back together and uses that as MyFilePath. On a Unix-like system the location contains no backslashes, so the split returns one element. GetFullPath's loop runs zero times and keeps only Parts(0), which is the whole assembly path including the file name. It then glues "\Files\name" onto it, and the date prefix ends up in front of "name" but still after the whole assembly path. After that comes the LogWrite calls, which probably fail if the Files directory was never created.

I'll keep the split, loop and join structure the code already uses and replace each hard-coded backslash with IO.Path.DirectorySeparatorChar. That is the smallest change that keeps the Windows behaviour the same. Rewriting everything with Path.Combine and Path.GetDirectoryName would be cleaner, but it would touch more than needed. One thing to keep in mind: on Unix the leading "/" makes Parts(0) an empty string. The rebuild still starts with that empty part and then adds a separator before each following part, so the leading slash comes back. Just before assigning MyFilePath, I'll call IO.Directory.CreateDirectory on the directory part of the final path. It does nothing when the folder exists.

DeleteOldFile and any other path handling in this class or project probably need a look for the same backslash assumption. A test should set the log name to something like "run.log" and check the result: the path ends with Files, the separator, the date, then "run.log", and the directory exists afterwards. The check should run on both separator styles.